CheckCFAnswerStr rejects every answer to a question whose answer text has no "（或 " alternatives, even an exact match, so those questions can never be answered correctly. A single-answer question should accept its whole answer text, and alternatives should keep working as they do.

Today CheckCFAnswerStr builds its list of accepted answers only inside the branch where AnswerStr contains "（或 ". It splits off the part before the marker and then the alternative inside it. When the marker is missing, the list stays empty, the comparison loop never runs, and the method returns false. That matches the current comment and the test, which asserts that "A" against "A" is false. The cause is the missing fallback, not the comparison itself. The smallest fix is an else that adds the whole AnswerStr to the list. The existing loop then compares it the same way it compares alternatives. I won't rewrite the parsing, because the marker handling works.

The test should flip to assert that "A" matches "A". The alternative cases should stay as they are: "b" and "a" are accepted, and "C" and the empty string are rejected. Whether the comparison ignores case or trims input is still for the existing loop to decide. The comment in the method also needs updating.